The vessel status enumeration stops at Unsynced (8), so status strings that other code or data already uses, such as Overdue, Due, InRange, Missing, TOTALCERTIFICATES and casing variants, have no member. Every such status should resolve to a defined value.

Today the enum in EvraTo.DataServices.Shared.Enumerations.Vessel defines Total as 7 and Unsynced as 8, with nothing after it. Any status string outside that set cannot map to a member, so parsing probably throws or falls back to a default. The strings in use repeat the same idea under different casing: Overdue and OVERDUE, Upcoming and UpComing, and Unsynced, UNSYNCED and UnSynced. Because C# enum names are case-sensitive, each spelling needs its own member. I keep the existing values unchanged and number the new ones from 9 to 30 so that stored or serialized numbers still mean the same thing. I leave EnumValueData off the new members, because I have no agreed display names or keys for them yet.

The related Crew, GrossPayroll and completion-status enums get the same treatment in the same way. Whether any lookup goes by EnumValueData's KeyValue still needs a look, since the new members lack that attribute. A test should check that every new string parses to its member, that Unsynced still equals 8, and that the numeric values are unique.